Callers cannot fill in the handle parameter object when they start a handle. The story window needs to pass the story, reply text and a flag, but every field is private. Expose them under the same general-purpose names that ActionParamer and TaskResult use.

Today this struct (probably HandleParamer) holds its state in private fields: primaryKey, requestType, isSuccessed, isNewStatus, baseEntiry, contact, version and firstAction. It has no public members. So initializers like `new HandleParamer { Model = story }` or `{ Str0 = message, Model = Story, BoolValue0 = true }` have nothing to bind to. The sibling parameter types are getting plain get/set properties over their private fields, with generic names such as Str0, Int0, BoolValue0, Model and Target. I follow that convention so handlers read every parameter type the same way. I don't invent more descriptive names per type.

The mapping is Str0 to primaryKey, Int0 to requestType, BoolValue0 to isSuccessed, BoolValue1 to isNewStatus, Model to baseEntiry and Target to contact. Model and Target are both BaseModel, so they are easy to swap by mistake. For now I leave version and firstAction without accessors, since no caller needs them yet. The handlers that read these values still need a look, to confirm they expect the same slots. A test should set each property through an object initializer and read it back. It should also check that Model and Target stay independent.